The debug self-test suite no longer builds. Several tests still call APIs by argument names and shapes that have since changed. In this file that means the safe-file write helper, opening a build piece, the drop and build record constructors, and the stream budget's frame sampler. Because the suite is compiled as a whole, one stale call keeps every test from running. I want these tests brought in line with the current signatures so they compile and check exactly what they checked before, with no change to the behaviour under test.

The failures are all at call sites, not in test logic. The persistence round-trip test calls SafeFile.WriteBytes with a named argument `readable:`, but the current signature expects that predicate as `isGood:`. The build-piece test calls `open.SetOpen(true, sound: true)`, and SetOpen no longer takes a sound argument. The drop store test builds one DropRecord with four positional values and another with five, and the constructor now wants the fifth vector every time. The build store test passes `open:` to BuildRecord, whose parameters are PascalCase like `Yaw:` and `Health:`, so it has to be `Open:`. The StreamBudget test passes `streamMs:` to SampleFrame, whose second parameter is `cpuMs:`.

I could make the APIs accept the old spellings again with overloads or optional parameters. I won't. The production names are the ones I want to keep, and the test names drifted. Shims would only leave two ways to say the same thing. The smallest correct fix is to rename the arguments at each call and supply the missing ones.

Each fix needs a check that the test's meaning doesn't move. For WriteBytes, `isGood: Good` hands over the same validator as before, so the test still writes twice, truncates the file and expects ReadBytes to recover a good copy. For SetOpen, dropping the sound flag only removes a side effect. The test needs a piece that is open next to one that is shut, and audio doesn't matter there. For the first DropRecord I pass Vector3.Zero as the fifth argument. That is probably what the earlier shorter form amounted to. The test only asserts that the store saves and reloads records far from any loaded area, so the value of that vector shouldn't affect the outcome. The second record already passes a non-zero vector, so between them the two records still cover both cases. For BuildRecord, only the casing of `Open:` changes. The wall stays shut and the door stays open.

The StreamBudget block is where I most need to read carefully, because the argument name carries meaning. The comments describe time spent on streaming against frame time. The first loop is cheap relative to the frame, so the budget grows. The second loop spends 8 of 8.3 ms and counts as CPU-bound, so it shrinks. With adaptive disabled, the sampler returns the base 3000. Renaming to `cpuMs:` keeps the same numbers in the same position. The growth, the shrink and the `3000L` expectation all stay as they are. I'll leave the comments alone, since they still describe the scenario correctly.

The same drift shows up in other test files. The flame material and sheet spec calls, the shrapnel seed, the map tree kind enum, DropRecord elsewhere in the persistence tests, and the siege state copies all need the same pass. The suite won't compile until every one is fixed, so I'll sweep them together rather than file by file. I'll also grep for any remaining `readable:`, `streamMs:` or four-argument DropRecord calls.

No new test is needed. What matters is that these existing tests compile again and keep asserting what they did. The safe-file test should still recover from a cut-short write. The drop and build stores should still round-trip records outside loaded areas. The adaptive budget should still grow when streaming cost is low, shrink when it is CPU-bound, and return the base FrameUsec when disabled.